The Buff methods that total damage-over-time across all active buffs are hard to read. They add up each buff's results through a second name for the same list and a tangle of index variables. I want them rewritten so the summing is obvious at a glance, with the results left exactly as they are.

Right now, each of the two Buff methods that loop over `data` builds a result list, then copies the reference into `list2`. For each buff, it stores the result of `datum.CheckDotDamageDungeon` or `datum.CheckDotDamage` in `list3` and adds it back with juggled `index`/`index2` temporaries. Tracing them through, slot 0 gets `list3[0]` added and slot 1 gets `list3[1]` added. In the non-dungeon method, slot 2 is simply assigned `list3[2]`. `list2` is the same object as `list`, so the alias adds nothing.

I'll drop the alias and return `list` directly. I'll name the per-buff result `damage` and write each slot update as a plain `+=`. Slot 2 keeps its plain assignment, so for now the last buff's value still wins. Whether that is right probably needs its own look, not this cleanup. BuffData needs the same treatment for consistency: remove its `list2` alias and the redundant `(float)` casts, since int times float already promotes. A test should check the sums for zero, one and several buffs, and check slot 2 with several buffs, to confirm the output is unchanged.